When the notes/identity screen is opened through the ShowUI overload that takes only a uid, it has no player info for that uid. Its info stays at the default, so anything on the screen that relies on the player's details is blank or wrong. The screen should show the right player's info whichever ShowUI path opens it.

This ShowUI overload sets NotesJobAction, uid, selectedJob and mKickPlayer on the script. It never sets info or sitNo, and the doc comment says both keep their defaults. Any code in NotesIdentity2UI that reads info for this uid therefore gets an empty value. The overload has a uid, though, and the screen is opened as a child form under RoomUI. The room's mode can resolve that uid through getRemotePlayerInfo. So I fill info inside the setup callback by getting RoomUI from script.transform.parent and asking its mode for the player. That avoids changing the signature and every call site.

This depends on the parent actually being a RoomUI. If the screen is ever opened somewhere else, GetComponent returns null and the callback throws, so the other callers still need checking. getRemotePlayerInfo may also return nothing for a uid that has left the room. sitNo stays at its default, and I update the doc comment to say so. A test should open the screen through this overload with a known uid in the room and check that info matches that player.